When a user saves a new favorite and then edits it before the first save has reached the server (on a slow connection, say), the edit can be lost or overwritten. Then the local copy or the server copy, or both, no longer hold the latest title. The edit should stay on the device, be pushed after the original save finishes, and still be there after a later pull. Users on flaky networks should never silently lose a change.

The existing test saves "Elk rifle", waits until the favorites list shows it, then edits it to "Elk rifle 168" and checks only the list on screen. Because the server answers at once, the first push always finishes before the edit. So the test never covers the case where the edit happens while the insert is still in flight, and that is where the sync queue could drop or collapse the second operation, or where a later pull could bring back the old title. I need to make the server slow on purpose and in a controlled way. The test server fixture gets middleware that parks any POST under /tables while a static `Hold` TaskCompletionSource is set, and it counts the parked requests in `Holding`. Tests that never set `Hold` are unaffected.

In the test I set `Hold` before tapping Save and wait until the list shows the title and exactly one request is parked. Then I do the edit, release the hold, and clear it. After that the test should check three things: `PendingOperations` on the sync context drains to zero, the local table holds a single favorite titled "Elk rifle 168", and that title survives a forced `PullAsync`. The pull is the real proof that the server received the edit after the insert. The fix for the sync side itself is elsewhere and still needs a look to confirm it queues the edit behind the in-flight insert.